The game-specific response tests that decide whether a bonus or free-spin transition fires each exclude errored responses at a different ErrorLevel: Disconnected, Error, Warning, Matrix, FAIL or minor. As a result, the same failure blocks some transitions and not others. All of these guards should skip transitions on the same severity, so error handling behaves predictably across games.

In this file, ResponseEventTest returns true for a bonus response unless ErrorLevel is Disconnected. When FreeSpinsInfo is present, it also requires that the name is not "freeRespin". Neighbouring components use other levels. One bonus-start check excludes ErrorLevel.Matrix, a gift-spin ending check excludes FAIL, and a sweet-zone check excludes Warning. Because of this mix, a response that should stop one transition can still trigger another. I intend to make ErrorLevel.Critical the single threshold and compare against it in both return paths here. Both the FreeSpinsInfo and the null branch need the change, or the two paths diverge.

This file is not the only one affected. Every sibling guard gets the same comparison. Some comments still say "disconnected", "matrix-level error" or "FAIL error", and those need updating. One file also imports GameStateMachineComponent, which is probably unused after this, so it can go. Tests should show two things: a Critical bonus response no longer fires this transition, and a response at a non-Critical level that is not None does fire it.